When an owned character is pulled again in the townhouse gacha, the per-character "MAX" result screen shows the level-cap progress: the current cap and stage, then the raised cap and stage. For a rarity-3 character such as 伝七, the stage number on that screen does not match the level it shows. The stage should be the number of distinct rarity level caps up to and including the shown max level, both before and after the raise. The ten-draw test should also cover a higher-rarity owned character, not only the rarity-1 case.

`GetNumOfLevelCap(rarity, levelCap)` walks `Data.GetCharacterLevelupCapInfoList()`. It skips every entry whose `levelCap` field is above the argument. For each remaining entry it reads `maxlevels[(int)rarity]` and counts a new stage each time that value differs from the previous one. So the argument is read as a training-cap index, and the result is how many distinct rarity max levels appear up to that index. The result screen labels the figure 上限Lv and shows it next to a level like "Lv.1/50". The two numbers only agree if the caller passes the matching cap index. My reading is that the caller is probably working from the displayed max level, and that is where the units get mixed. I still need to confirm that in the result-screen code.

I see two fixes. One is to change every caller to pass the training-cap index. The other is to make the function key on what it is really asked: how many stages exist up to a given max level for this rarity. I prefer the second. The distinct-stage count is defined by the rarity's max levels, so filtering on them directly avoids any mapping between cap index and max level. It also stays correct when several cap entries share the same max level for a rarity. I will rename the parameter to `maxLevel`, update the doc comment, and compare `maxlevels[(int)rarity]` against it. I will name that local `capMaxLevel` so it does not clash with the parameter. The counting of changes against `lastMaxLevel` stays as it is.

Edge cases. The rarity-1 case has to keep its expected values: Lv.1/20 at stage 0, rising to Lv.1/25 at stage 1. If 20 is below the first entry's max level for that rarity, the count stays 0, which fits "上限Lv.0". I can't confirm that from the table here, but the test will show it. The comparison skips entries whose max level is strictly greater, so an entry equal to the argument still counts. That is what makes the raised cap land on the next stage. The function probably assumes max levels do not decrease along the list; if they did, the change-counting would over-count. Every call site of `GetNumOfLevelCap` needs a look to make sure it now passes a max level and not a cap index.

In the test, `ToTownHouse` needs to accept player data so one scenario can start with 伝七 already owned. I'll give it an optional `playerData` defaulting to `GameRun.PLAYER_DATA` and pass it to `StartToHome`. I need to check that `StartToHome` takes that argument. To seed 伝七, I'll splice `Chara(3, 10011301, 3)` into the player's character list just before the `stage` key, using a string replace on the default data.

The ten-draw reply then returns 伝七 as charaId 3 with levelcap 4 instead of a new character. That changes the counts to four MAX screens and six NEW screens, and `character_9` in the list becomes "MAX" instead of a name check. The comment above the count asserts must say four owned characters and six new ones.

The test should pin the exact four-line block of the max-center prefab for both cases. That block is `text_levelcap_level1`, `level2`, `limit1` and `limit2`, in order, with their colour tags and the にアップ suffix. For rarity 1 it must show Lv.1/20, 上限Lv.0, Lv.1/25 and 上限Lv.1. For 伝七 it must show Lv.1/50, 上限Lv.2, Lv.1/55 and 上限Lv.3. I'll keep the prefab path in a `MAX_CENTER` constant so the expected strings stay readable.